Tests that need a signed-in session have no shared way to get one. The console login sequence (fetch the validate-code image, read the code the session holds, post the login form) lives inside one test class. There is no easy way to get a browser signed in as a freshly created member. Upcoming tests for member pages need both kinds of session, so it should take one call to get a browser signed in as the console admin or as a new member, without copying the login steps.

Right now the console login lives in a private static SignIn helper in one test class. It asserts that the validate-code endpoint returns image/png. It then reads the session's code from /__tests__/SessionCode.aspx unless the caller passes one, and submits /ManageSite/Login.aspx with TxtUserName, TxtPassword, TxtValidateCode and the IbtnEnter image-button coordinates. I'm moving that sequence onto Browser as SignInAdmin, with defaults of admin and admin888 and an optional code. The existing helper then keeps only its content-type assertion and delegates, so the tests that pass a wrong code or a bad password behave as before. A static Admin() returns a browser already signed in with the defaults. I'm adding SignInUser as well, which posts /User/Login.aspx with BtnLogin.

For members, NewUser inserts a row straight into ZL_User. It gets a unique name from Site.Unique, uses MD5('secret123') as the password, derives the email from the name and takes the group id the caller gives. It then logs in through the real page. Writing to the database directly keeps tests off the registration flow, but it relies on the password being stored as an unsalted MySQL MD5 hex digest. I should check that this matches what the login page compares against. I should also check whether pages read ZL_UserBase and need a row there, because NewUser does not create one. The new UserName and UserID fields let tests query the member's own rows later. A test should pin down that NewUser ends up signed in, not redirected back to the login page.